SpinningShooter still reaches the world through unclear short members: `World.fij` for the random source and `World.fhs.evc(...)` for the lookup of objects by spawn kind. Other enemy classes are moving to readable names for the same members. Bring this class into line so the world's API reads the same everywhere and the class stays easy to follow, without changing behaviour.

SpinningShooter does two things through the world. In its spawn loop it places a ChaserUnit 64 units from its own position, in a random direction taken from `World.fij`, and drains its own health by the chaser's health. It does this only while health is above SpawnKind26's `_maxHealth`. When the spawn timer fires it fetches every SpawnKind26 object through `World.fhs.evc` and casts each one to ChaserUnit. Neighbouring classes such as BurstWeapon and BossController already call these members `World.Random` and `World.Entities.GetOfKind`, so this class only needs to use the same names.

I am only renaming here. The loop bound, the health threshold, the 64.0F offset and the CType cast, which assumes every SpawnKind26 entry is a ChaserUnit, all stay the same. The main check is that the build still compiles and that no other place in the project still uses `fij`, `fhs` or `evc`. A test would pin down that chasers spawn and health drains exactly as before for a fixed random seed.